Several helper types used by the layer ID assigner still expose fields with opaque, positional names such as float_0 for a sample's value and tgis_Point_0 for a point's location. Code that reads them is hard to follow and easy to misread. The same problem shows up across related forms and utilities. I want these members to carry descriptive names that say what they hold, and I want every caller to use them, without changing behaviour. Outlet node lookup, min/max sampling and maximum distance must give exactly the same results as they do today.

In LayerIdAssigner the setup code assigns MaxDistance from layerSettings.CellArea, which it reads as a member of the FloatGrid built from the pixel layer. The min/max scan starts both bounds from list[0].float_0 and then walks the rest of the list, lowering minValue or raising maxValue through float_0. When it places an outlet node, it passes builder.LowestPoint.tgis_Point_0 to FindShapeAt and to GisPoint2Point. It reuses an existing node only when that node's first vertex lies closer than 1.0, and otherwise it passes the same point to CreatePointShape. The logic is fine. What is wrong is that the names tell a reader nothing.

I am renaming the members where they are declared: the sample field becomes value, the lowest point's location becomes location, and CellArea becomes a method call. That probably means the area is computed rather than stored, but that needs a look in FloatGrid. In this file I only swap each use for the new name and leave the comparisons alone. The strict less-than against 1.0, the first-element seeding, and the casts to double all stay as they are. The other choice would be to keep the old names and add comments or wrappers. That would leave two spellings for one thing, so renaming the declaration and fixing every caller is cleaner.

Other files change in the same pass. ShapeRecord2 gets Point, radar records get Row, Location and LastShapeId, and the matcher's layer field becomes _layer. Area parts get Share and ShapeUid. Font and brush state move from setter methods to properties. Whether each of those property setters behaves like its old Set or set_ method still needs checking. Any remaining reference to the old names will fail to compile, so a clean build is the first check. Tests should pin down that min and max match for a known sample list, and that an existing node closer than 1.0 is reused while one at 1.0 or more leads to a new shape.